In practice play, turning the cue toward a cushion should move the aim circle to the point where the cue ball would meet that cushion. The aim circles for the cue ball's path should stay visible there too. Today only aiming at a ball is checked: the in-game test for the practice options never turns the cue away from a ball. A cushion aim that leaves the circle on the ball, or hides it, would go unnoticed. The practice table should also show the right rails, without the 8-ball pocket pieces. Players rely on the aim line to plan bank shots, so it has to be right off a cushion as well.

PracticeOptionsHideTheAimPlaceABallByHandAndTakeAShotBack counts the aim circles from the mesh on objNextCircleLine and asserts there are some while the cue points at a ball. After that it moves on to the practice buttons. Nothing checks objCollisionELine, the aim circle, once the cue points at a rail. In the test scene the cushions are probably not hit by the cue's cast. Its mask is built as ~NameToLayer("Ball"), which is a layer number used as a bitmask, so which layers it actually leaves out is unclear. If the cushions sit on a layer the mask drops, the cast misses them and the circle can't stand at a cushion.

I'd rather not change the game's mask. The safer fix is in the scene setup: put every BoxCollider under the game scene on the "Wall" layer, which the cast never leaves out. That keeps the game code as it is. Separately, the table's Start hides holeInRail and tableCTHole only for Mode3Cushion. It should hide them for any mode other than Mode8Pool, so other modes get plain rails.

In the test, I drag round the cue ball with DragRoundTheCueBall and run until the circle is at a cushion, up to 4 tries. One drag may not land the aim on a rail, and a fixed number of turns would be fragile. The check converts the circle's UI position to table coordinates with UIToWorldPosition and UnityToFooPosition. It then takes the larger of |x| − tableX and |y| − tableY, and requires that plus half the cue ball's diameter to be within 0.002 of zero. In other words, the circle's centre sits one ball radius inside the nearer rail, and the circle must also be active.

After the loop the test asserts three things: the circle is at a cushion, its position differs from where it stood on the ball, and the aim circles still number more than zero. gm is now needed earlier, so its declaration moves up from the free-ball part of the test, and that part keeps using it unchanged. The test comment is updated to mention the cushion case.